Several routines in the board communication code are cluttered with casts that do nothing: literals cast to the type they already have, constants cast to int before indexing, floats widened to double right before a multiplication by Math.PI, and values cast to float when they are assigned to float variables. They make the board-address, axis-position and G-code building logic harder to read and review, and they hide the few casts that actually matter. The redundant casts should go, with the compiled behaviour unchanged: same addresses, same formatted replies, same numeric results.

Right now the code casts in many places where the compiler already does the same conversion implicitly, or where the cast is to the expression's own type. Examples: `int a = (int)0x1130` and `(int)40` for the connection-time read of the 40-byte "Dati" area, `ia[(int)ASSEX].pos` and its siblings in the position replies, `((int)(O_DISCESA_LENTA + 1)).ToString()` in the G68/G67 commands, `fV = (float)(0x0960)` and `(float)(0x1130)` for the Q200/Q300 handlers, `lastVel = (double)d` where d is already a double, and `(float)((double)Zfine * Math.PI / 180)` in the radian conversion. None of these change a value; they are noise that makes a reader wonder whether a conversion matters.

The goal is purely readability, so my rule is to drop a cast only when the implicit conversion is identical or the cast is a no-op. An int literal like 0x0960 or 0x1130 converts to float exactly, since it is far below the 2^24 limit where float loses integer precision, so `fV` holds the same value and the later `(int)fV` produces the same address. I leave `(int)fV` in place because float-to-int is not implicit and must stay. In `Zfine * Math.PI / 180`, Math.PI is double, so Zfine is promoted to double anyway; the explicit `(double)` adds nothing, while the outer `(float)` is required and stays. For `fAccXY`, the inner `(float)tmp` narrows a double and must remain; the outer float cast is redundant only if fTmp is a float, which it probably is, and the compiler will reject the change if it is not. The same compile-time check covers `FloatToLong(h1, 1)`, which relies on int to float being implicit for that parameter.

For indexing with ASSEX, ASSEY, ASSEZ and ASSEW, and for `O_DISCESA_LENTA + 1`, the casts are only redundant if these constants are already int. If they were enum members the indexer would stop compiling and the ToString output would change from a number to a name, so I still need to confirm their declarations before relying on this. The same goes for `OvrAdcMin`/`OvrAdcMax` being assigned to `min_i`, `max_i`, `min_f` and `max_f`: those variables must be float (or wider) and the arrays int or float for the implicit conversion to hold. If `min_i` were int, the existing float cast would already break compilation, so that case cannot arise.

I am deliberately not touching the surrounding logic: not the slow-descent F value, not the 40-byte length, not the acceleration clamp against `m_AccRed` and `XYacc`, not the `lastVel < 1` floor. I also keep every comment about board addresses, since those explain why the numbers exist. I could replace the address literals with named constants, but that goes beyond removing clutter and would widen the review.

Edge cases to think about are precision and formatting. The Zfine expression was already computed in double before narrowing, so its result is bit-identical. The `(float)1` argument becomes an implicit conversion of the same value. The string replies built with String.Format and ToString should produce the same text as long as the operand types are unchanged, and the indexer and constant checks above must confirm that.

A test should pin down that the build succeeds without new warnings, that the G68 and G67 commands still emit "F" followed by the same integer, that the position replies format the same X/Y/Z/W values, that the Q200 and Q300 handlers hit the same board addresses with the same lengths, and that the W-axis conversion still yields the same radian value for a few sample angles.